The mission editor's starmap, where the mission's star system is picked, never gets initialized. So it shows nothing and cannot be used. Also, loading a mission file does not make that file the save target, so a save after loading does not write back to the file that was opened. Opening the editor should show a working starmap built from the campaign, and saving after a load should go to the loaded file.

Right now MissionEditorManager's OnEnable only builds `state` from the launcher's campaign package. The manager has `starmapUIContainer` as a GameObject but holds no reference to the StarmapUI inside it, so nothing ever calls init on it, and the system picker stays empty. I am adding a public `starmapUI` field next to the container and calling `starmapUI.init(state, StarmapUI.Mode.Play)` in OnEnable, right after the state is built. That way the map always reflects the package that was just opened. The host scene builds the manager first and assigns `starmapUI` from the starmap it creates under the container, so the field is set before OnEnable reads it. This also relies on the manager being enabled after the wiring. Play mode is probably right for picking, but the other modes still need a look.

In loadFile, `fileManagerController.loadedFile` is never set, so saves have no target, or keep the previous one. I set it only after `open(md)` succeeds. A file that cannot be read returns early, which leaves both the mission and the current file as they were, and I update the doc comment to say so. Tests should pin down that the starmap has hubs after opening, that loading a good file sets `loadedFile` and a clean dirty flag, and that a bad file leaves `loadedFile` unchanged.